Completing a file move or copy on the device file browser can crash the view or leave it broken. The code that runs when a move finishes adds the moved files to the file list and removes the cut folders from the folder tree, and it appears to run on a background thread. The list and tree controls must only be changed from the UI thread. After a paste or cut, the file list and folder tree should update reliably, with no cross-thread errors.

When a move task finishes, the handler asks the tree node to turn `moveFileTask.MovedFiles` into list data through `ImportedUpdateBuffer`. It then calls `lvFiles.BeginUpdate`, adds a `DirOrFileItem` for each entry, and calls `EndUpdate`. For a cut that succeeds, it removes each node in `CutSucceedTreeNodes` from `tvFolders`. If `needUpdateBufferNodeAfterCut` is left with no child nodes, it clears that node's `HasChildren`. Last, it calls `DeleteTreeNodeInStack`. This completion path probably runs on a worker thread, so touching the controls directly risks cross-thread exceptions or a corrupted control state.

I will keep the data work where it is and send only the control changes to the UI thread through the form's existing `SafeBeginInvoke` and `SafeInvoke` helpers. Adding the files to the list does not need to block the worker, so it goes through `SafeBeginInvoke` to a small `updateFiles(dataList)` method that does the BeginUpdate, add and EndUpdate work. The tree removal is different, because the code after it reads `needUpdateBufferNodeAfterCut`, and `DeleteTreeNodeInStack` changes shared state. So that block uses the synchronous `SafeInvoke`, which keeps the order of those steps as it is now. I still need to check that `SafeInvoke` does not deadlock if this path is ever entered while already on the UI thread, and that the helpers behave well once the form is disposed.

One subtlety: because the list update is now queued, it may run after the tree change and the later buffer work. `dataList` is captured by the closure, so it must not be changed afterwards. A test should run a cut and a copy from a background thread and check that the list shows the new files, the cut nodes are removed, an emptied parent loses its expand marker, and no cross-thread exception is raised.